The patient billing info on the requisitions list is filled in wrongly. The insurance rows belong to patients, but they are matched to requisitions as if they belonged to requisitions. As a result, requisitions show another record's billing text or none at all. Each requisition should show its patient's bill types and payers, formatted the same way the order version of this screen shows them.

Today the code groups the rows from payerInfoTask by RequisitionId and joins each group's Description values with " / ". It then looks up each requisition's group by requisition.Id. The rows are really per patient, though: their Id is the patient's id. So grouping by a requisition key and matching on requisition.Id pairs the wrong records. I will group by Id, match on requisition.PatientId, and build each entry as BillType, then the resource separator ResourceStrings.GetString2(6227), then Payer, which is how the order version writes it. Entries for one patient are still joined with " / ". I am keeping the shape of the existing loop instead of adding a separate lookup structure, because the change is about the key and the format.

On edge cases: requisitions whose patient has no insurance rows still get null. Several requisitions of the same patient now share one string. A null BillType or Payer simply concatenates as empty text. The separate BillType/Payer assignment from billTypePayerInfo stays keyed by requisition.Id and is left alone. I still need to confirm that the query behind payerInfoTask returns Id, BillType and Payer per patient. A test should pin down three things: two requisitions of one patient with two insurance rows both get the joined two-entry string, the order of the entries, and null for a patient without rows.